The export and model-selection buttons on the main form still carry generic designer names (button2, button13). That makes the form code and the UI tests that find controls by name hard to read. Give them descriptive names, and keep the tests passing against the renamed controls.

The form's designer code declares the export button as button2 and the model-file button as button13. The handler for button13 is already called button_model_Click. The form code refers to button2 in SetWorkflowBusy and in the processing-state method, and to button13 in projectStructureCheckBox_CheckedChanged. I'm renaming them to buttonExport and button_model, so each field name says what the button does and button_model matches its existing handler. I'll rename the fields rather than only the displayed text because the tests look controls up by field name through reflection.

Those reflection lookups are the risk. Click(form, "button2") in each test file would fail at runtime, not at compile time. So every string literal naming button2 has to become "buttonExport", including the two spots in this helper file: the export helper after inspection, and the cancel test that clicks export and then buttonCancel. The designer's Name property should be updated along with the field. Afterward, the existing tests should still show export running after inspection and cancel stopping with the user-cancel message.